In the method that runs a hierarchical activity search, the result is held in a variable named just `str`. That name says nothing about what it holds. It should name the search result so the failure check and the return read clearly. This is part of a broader readability cleanup, and behaviour must stay the same.

The method builds a request XML in str_XMLString and passes it to searchConfig.GetHierarchialData, with str_ResponseError passed by reference. The response goes into a local called `str`. When that response is null or empty, the error text is copied into str_ActivityResource. The response is then returned. Next to str_ResponseError and str_XMLString, the bare `str` is the one local whose name does not say what it holds. That makes the empty-means-failure convention harder to follow. I'll rename it to str_SearchResult at its declaration, the assignment, the IsNullOrEmpty check and the return. This matches the other renames in the same namespace, such as str_OutputXml1 becoming str_TransferredDataXml.

It is a pure rename. The null initialiser, the condition and the returned value all stay the same, so no edge case changes. I still need to check that nothing else in the method, including the catch block, refers to `str`, so the build doesn't break. No new test is needed. Existing tests should still show that an empty response returns empty and fills str_ActivityResource with the service error.